The cloud server address is hard-coded across the sync engine and the views, and the copies don't even agree on which host they name. The client should use one configurable server address, so it can point at a different Nextcloud/WebDAV server without a rebuild.

In this upload path, the code blocks the local file with BlockUpload. It then opens a WebDavSession against a literal host plus "/remote.php/webdav", sets an infinite timeout and adds the Authorization header. The same literal, or a different placeholder host, is repeated in the download engine, the path mappers MapToLocal and MapToCloud, the share views and the data access layer. So a server change means hunting down every string, and any copy that is missed breaks path mapping silently. I'll build the URI from Properties.Settings.Default.CloudUrl and append "/remote.php/webdav" here, matching the other sites. I'm keeping the suffix in code rather than in the setting because some callers use the bare host, such as the comments href and the data access session.

The edge case is a CloudUrl that ends with a slash. That would produce a double slash, and the string Replace calls in MapToLocal and the share views would stop matching. The setting probably needs to be stored without a trailing slash, and that should be checked or normalized. A test should pin down that MapToCloud(MapToLocal(x)) round-trips with a configured URL.